When several bill detail lines are changed in one save and a new material code matches no material, the line silently takes the material ID found for an earlier line. The code lookup should come back empty instead, so a bad code never attaches the wrong material.

When a detail line's MaterialCode differs from the stored one, the edit path appends SQL that runs `SELECT @MaterialID=ID FROM Sh_Material ... WHERE MaterialCode=@MaterialCode` plus the per-line suffix. The code parameter gets the suffix, but @MaterialID is one shared variable for the whole batch. A T-SQL assignment SELECT that finds no rows leaves the variable as it was. So an unknown code keeps the ID from an earlier line. The duplicate count, and probably the later update, then use that ID.

The simplest fix is to set @MaterialID to NULL right before the lookup. I am making the same fix in the add-bill path. I could use a SET with a subquery instead, but an explicit reset keeps the existing lookup as it is. With NULL, `MaterialID=@MaterialID` matches nothing, so the count only checks materialId_Old. How later statements treat a NULL ID still needs a look. A test should edit two lines in one save: the first with a valid new code and the second with an unknown one. The second line must not end up with the first line's material.